The projectile effects for the plant, water, lightning and fire towers all use names that misdescribe what they do. A flag called "reachedAttacker" actually records that the projectile has reached the creep it targets. "hasItHappend" is misspelled and says nothing about what happened. A method called "switchItUp" is what applies damage and swaps to the hit animation. Anyone reading or changing these effects has to decode them first. Please rename these members so they say what they mean, consistently across every attack effect, with no change to how attacks behave.

Every attack effect follows the same pattern. While `reachedAttacker` is false, the projectile moves toward `creep.bCircle.position`. After each move it checks whether the creep's circle now contains its position. On the frame that becomes true, it stores `hitPosition` as an offset from `creep.Position`. On later updates it takes the else branch. There, `hasItHappend` guards a single call to `switchItUp`, which calls `DealDamage` and switches from the travelling actor to the hit actor. After that, `actor2` is updated at `hitPosition` plus the creep's current position, so the hit sprite follows the creep.

The problem is only naming, and it repeats. This file alone has three `PlantAttack` classes and one `SmallerPlantAttack`, each with its own copy of these members. The water, lightning and fire effects, and at least one more plant variant elsewhere, repeat the pattern. "Attacker" is the wrong party: the projectile is approaching its target. "hasItHappend" is misspelled and vague. "switchItUp" hides that this is the method that actually applies damage. I'll use `reachedTarget`, `damageDealt` and `DealDamageAndShowHit`. The method name states both of its effects, because a reader scanning `Update` needs to see that damage happens there.

A shared base class for the movement and hit logic is tempting, since the classes are near copies. I'm not doing that here. The copies differ in details I'd have to reconcile. Speeds differ (200 in the first `PlantAttack`, 300 elsewhere). `SmallerPlantAttack` uses `bCircle.Contains` where the others use `CenterContains`. The water and lightning effects rotate `actor1` on each update while the projectile is still travelling. The splash `PlantAttack` spawns `SmallerPlantAttack` projectiles and calls its actor-done handling inside the damage method. Merging these would change behavior, or at least risk it, which this request doesn't allow. A plain rename keeps each class exactly as it is and stays easy to review.

The edge cases are about keeping every reference in step. All of these members are private, or default-private in C#, so the rename stays inside each class. Still, each class has several uses: the field declaration, the constructor initializer, the movement check, the assignment after `CenterContains` or `Contains`, the `hitPosition` guard, and the once-only damage guard. Missing one would either fail to compile or, worse, leave a second field by the old name. That would break the once-only damage guarantee. The comment on the splash variant's damage method stays accurate, because it describes what the method does. Comments elsewhere that name "the hit flag" or "the flag" still read correctly. I should still search the project for any remaining `switchItUp`, `hasItHappend` or `reachedAttacker`, including in files beyond the ones already listed.

The same rename has to reach every effect that uses the pattern: `WaterAttack`, `LightningAttack`, `FireAttack` and the other `PlantAttack` copies. Otherwise the naming is only half consistent, which defeats the point. In the lightning effect both flags are declared on one line, so that declaration changes as one. In the fire effect the accesses go through `this.`, which the rename must respect.

A test should show that behavior is unchanged. Place a creep and spawn an effect away from it, then update until the projectile lands. Check that damage is applied exactly once however many updates follow. Check that the hit actor then tracks the creep at the stored offset. For the splash variant, the smaller projectiles should still appear on the same update that the main hit lands. Beyond that, a clean build and a repo-wide search for the old names are the main checks.